The demo program works out the path's total cable gain at the target frequency twice: once to build the signal's "Cable loss" compensation and again for the printed summary line. The value should be worked out once and reused, so that the compensation applied and the figure reported can never drift apart and the sample reads more clearly.

Right now the top-level program calls path.GetCablesGain(frequencyMhz) in two places. The negated result goes to signal.AddCompensation as "Cable loss", and the same call sits inside the interpolated string that prints the path's cables gain. Both calls use the same path and the same frequencyMhz, so today they probably return the same number. Still, the duplication means someone editing one site could change the frequency or the path at that site alone, and the printed value would then no longer match the compensation actually applied.

I'll compute the gain once into a local, cablesGain, right after frequencyMhz is defined and before the signal is built. Then I'll use it for both the compensation and the output line. I'm leaving cable.GetGain(frequencyMhz) as it is, because that reports a single cable and is a different quantity. Nothing else has to change. The output should stay the same: the printed cables gain should equal the negative of the "Cable loss" compensation, and TotalCompensation and FinalPower should be unaffected.